Call sites for the shared query helpers in QueryHelpers read as noise: single letters like `l` and `A`, and short codes like `Tv`, `Z` and `Tm`. Nobody can tell what the helpers do without opening them, so criteria and column-lookup code is hard to review and maintain. I want these helpers to have descriptive names that say what they do, with no change in behavior.

In this file, three separate criteria-handling branches call `QueryHelpers.l(sqlCriteria, xu, xu2, this.cache, @operator, "")`, and `result` becomes false when it fails. From the call sites it seems to read a comparison's two sides into the `TextSlot` holders. `GetColumnDataType(SqlColumn)` calls `QueryHelpers.A(column.GetColumnName(), this.cache)` to get a `ColumnInfo` by name and then reads `other:DataSourceDataType`. Other files use the same helpers, plus `Tv`, `Z`, `Tm`, `TG` and `D`. These are renamed as a set: `l` becomes ReadComparison, `A` becomes ColumnByName, `Tv` becomes ColumnValue, `Z` becomes OperandFromValue, `Tm` becomes OperandFromList, `TG` becomes ApplyAggregateAliases and `D` becomes ColumnValues. Each name describes the role the call sites show.

I rename the methods themselves rather than add wrapper aliases. Wrappers would leave two names for each helper. Every caller has to change at the same moment, or the build breaks. So I need to search the whole project for any remaining `QueryHelpers.l`, `.A`, `.Tv` and so on, including the files not open here. I also need to check that the new names don't collide with existing overloads. This is a pure rename: arguments, casts and the `result = false` handling stay the same. Other names in this area are still unclear, such as `QueryHelpers.H`, `mm` and `nU`, but I leave them out of scope. A test should confirm compilation and that existing criteria parsing and column data-type lookups produce identical results.